The config section of this monitoring output currently includes the full server configuration XML, including password fields, for every session. Password values should be hidden from ordinary sessions, while the tool account still receives the complete, uncensored configuration it needs.

Right now, when the builder writes the awd:config element, it appends server.Settings.ConfigNode.OuterXml as is. Any session that reaches this output therefore gets every configured value, password fields included. The output already carries session information, since the session is passed to OutputQueueGroupsInfo, so I can decide per caller what it sees. Context.SecureConfig already provides GetDescendantsPasswordCensoredNode, which takes an XML node and returns a copy with the password descendants censored. Reusing it keeps the masking rules in one place instead of filtering attributes by hand here.

I keep the raw node only when session.Account equals SystemAuthority.ToolAccount. The tool probably needs the real values to read or round-trip settings. Every other account gets the censored node's OuterXml. Passing ConfigNode.Node suggests the censor works on a copy and leaves the live settings untouched, but I still need to confirm that. A test should check that a normal session's output hides the password values while the tool account's output still contains them.